In the pinch-distance helper, the variable names say the opposite of what they hold. The "old" vector is built from the current touch positions, and the "new" one from the positions one frame earlier. Anyone reading or extending the pinch code is misled. The names should match the comments and the math, and the returned value must stay exactly the same.

Right now `vOldDiff` is `touch0.position - touch1.position`, which is the distance vector this frame. `vNewDiff` subtracts each touch's `deltaPosition` first, so it is last frame's vector. The comment above `vNewDiff` already says it is the previous distance vector. The return comment says "previous distance minus current distance", and the code returns `vNewDiff.magnitude - vOldDiff.magnitude`. So the result is correct, positive when the fingers close in, but only because two wrong names cancel out. The next person to touch this will probably "fix" the sign or reuse the wrong vector.

I am renaming the two vectors to `vCurDiff` and `vPrevDiff` and rewriting the return to use them, keeping the same operand order. I am not swapping the subtraction to fit the old names, because that would flip the sign for every caller. Both names are local, so nothing outside needs to change. A test should check that 300 px apart last frame and 200 px now still gives 2. It should also check that the result is 0 when neither touch has the phase Moved.